The PlayerTooltip.showForPlayer parameter is named minType, but callers pass a digger ID, and it is used as one. The misleading name makes the method harder to read and invites misuse. Rename it so the signature says what it expects, with behaviour unchanged.

Right now showForPlayer(int minType) copies its argument into digID. It then uses digID to load the sprite through PlayerUILoader.loadPlayerSprite and to read the level from GC.digger(digID). The title, though, comes from TextsUtils.getDiggerName(minType), which reads the raw parameter. Both values are the same, but having two names for one digger ID is confusing. "minType" looks like a leftover from some other tooltip and suggests a mineral or type enum, which this value is not.

I'll rename the parameter to diggerID and use it in the assignment and in the getDiggerName call. I'll keep the digID field and the rest of the body as they are. Parameter names don't affect call sites in C#, except for named arguments. Callers that write showForPlayer(minType: …) would break, so that still needs a quick search. Nothing observable changes, so no new test is needed. Existing behaviour (title, sprite, level label showing getCurrentLevel()+1) should stay identical.